The generated wrapper sources for the IFC4X3 entities are hard to read and review. Each file refers to the type it wraps through an opaque alias, `T_MyTypeHandle`, and some files use numbered namespace aliases. A reader cannot tell which entity a cast, type test or `typeof` refers to without scrolling back to the alias. I want these files, starting with the material profile wrapper, to name the wrapped Aspose.CAD type by its real name throughout. Behaviour seen by the scripting host must not change. Readable wrappers make it easier to review them and to spot a wrong cast.

Today the material profile wrapper declares one alias inside its namespace, `T_MyTypeHandle`, bound to `Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcMaterialProfile4X3`. Every entry point goes through that alias. Construction uses it. The getters and setters for Name, Description, Material, Profile, Priority and Category cast `arg_self` to it, and so does the `ToMaterialProfileSet` getter. The conversion paths use it in `is` patterns, `btp_IsAssignable` tests against it, the hard cast uses it, and the entry point that hands back the type object passes `typeof(T_MyTypeHandle)`. The code is correct, but the alias says nothing. A reviewer checking that a setter casts to the right entity has to keep translating that one name in their head.

The fix I want is the smallest one: keep the single alias, but give it the entity's own name, `IfcMaterialProfile4X3`, and use that name everywhere the old alias appeared. The alias sits inside the namespace block, and an alias declared there is found before any using directive at the top of the file, so the short name resolves to exactly the Aspose.CAD type and nothing else. The file's other type references are the value types in the setters, such as `IfcLabel4X3`, `IfcText4X3` and `IfcInteger4X3`, and the entity types `IfcMaterial4X3` and `IfcProfileDef4X3`. These are already fully qualified, and I will leave them alone. They are readable as they are, and touching them adds risk for no gain.

Another wrapper in the same batch, for the approval relationship, goes a different way. It swaps numbered namespace aliases for `IFC4X3Entities` and `IFC4X3Types` and writes `System.Exception` in full. I could do the same here and qualify through a namespace alias. But this file only ever names one entity, and it already has the single-alias shape. Renaming that alias keeps every line the same structure. The material constituent and measure-with-unit wrappers get the same treatment in this batch, so these files stay consistent with each other.

One edge case needs a check. A using alias inside a namespace body must not clash with a type declared in that same namespace. The wrapper classes live in the `WrpNs_...WrpNs_Entities` namespace. If any wrapper class there is itself named `IfcMaterialProfile4X3`, the alias would fail to compile. The class names probably follow a different scheme, but I still need to confirm this for each file I rename. Renaming a local alias cannot otherwise change overload resolution or runtime types. The casts, the `is` checks and `typeof` all still bind to the same Aspose.CAD type, so the host sees identical objects, identical type handles and identical error reporting.

Nothing outside this file depends on the alias name, because a using alias is scoped to its file. There are no callers to update. The exception handling stays untouched: the `PyInterruptContextException` catches that return 0 or return silently, and the paths that report other errors. The doc comments stay as well.

For testing, the first bar is that the project compiles with no alias conflicts. After that, the host-facing tests for this entity should pass unchanged. Creating an instance should give a usable object. Each property should round-trip through its getter and setter. `btp_IsAssignable` should return 1 for a material profile and 0 for an unrelated object. The conversion entry points should write the output pointer and return 1 on a match. The type-object entry point should still report `Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcMaterialProfile4X3`.